The late-chapter tests for chapters 6 to 8 carry their own private copies of helpers that the other chapter tests already share. These cover building prefab parts, binding buttons, finding mission parts, reaching into MissionManager's preload by reflection, watching for logged exceptions, closing a left-open chat and taking a badge. The copies have drifted: argument order and return types differ, and the reflection on MissionManager is repeated. I want the late-chapter tests to use the one shared set of chapter helpers, so a change to how a chapter is built, started or torn down is made in one place.

Today the late-chapter helper class keeps its own toolkit. It has a Panels path and a Preloaded property that reads MissionManager's private m_MissionPrefabDic by reflection. It has Add<T>(parent, name, more), Bind for a button with a persistent listener, Part<T> for a path under the open mission, Chatting, and TakeBadge. Play registers a log callback by hand around the start click and the test body. It adds and removes prefabs in the preload under a lock and, in its finally, closes any open chat by hiding the answer object and mask and then closing the chat window. The shared Chapter helper already holds an Add<T>(name, parent, more) that builds a UI object and adds T if missing, a Part<T>, a Button, and a preload it cleans up. ChapterPlay has its own reflection into the same dictionary as well.

The cause is duplication, not a failing behaviour. Each test class grew helpers for its own chapter, and the same reflection, click path and teardown now exist in several places. If MissionManager's field or the UI root path changes, every copy has to be found. I'll move the remaining pieces onto Chapter: Panels and the start button path, Chatting, TakeBadge, and a Ship/Drop pair for putting built prefabs into the preload and taking them out. I'll also add an Exceptions wrapper that runs an action and returns the exceptions logged during it, and a CloseChat for the chat teardown. Then LateChapter, ChapterPlay and the chapter 4 tests can all call these. I'd rather not make LateChapter a thin forwarder to Chapter. That would keep two names for everything, and the call sites are few enough to rewrite.

Chapter.Add needs one adjustment to serve everyone. ChapterPlay passes a mission component as the parent, while LateChapter passes transforms. So the parent becomes a Component and the helper uses parent?.transform, which also keeps a null parent working. The argument order is name first, so every LateChapter call flips from (parent, name) to (name, parent). Bind returned the GameObject, while the shared Button returns a Button. None of LateChapter's Bind calls use the result, so that difference doesn't matter here.

The exception handling changes shape. Before, the callback stayed registered across the start click, the check that a mission opened, and the test body. It was removed in finally. Now the start click and wait run inside one Exceptions call. The body runs inside a second, and its list is appended to the first before the final check. The first list still feeds the message when no mission opens. The wrapper must unsubscribe even when the action throws, because test bodies fail by throwing assertions; I need to make sure Chapter.Exceptions does that in a finally. Exceptions logged between the two calls, during the MissionManager check, are no longer caught. That seems acceptable, since nothing there runs game code.

Teardown order should stay as it was: close the chat, go back to start, drop the prefabs, wait briefly, then restore the save files, settings and badges. Drop destroys the prefab objects and removes their names from the preload under the lock, as the old loop did. The chapter 6 test that clicks BtnStart a second time still builds its path from Chapter.Panels, which keeps working. The ChatWindow path now builds on Chapter.Panels too. The now-unused System.Reflection import goes.

No new test is needed; the existing chapter 6 to 8 tests are the check. They should still enter each chapter from BtnStart, and fail with the logged exceptions if any are thrown. They should leave no chat open and no prefab in the preload. Running chapters 4, 6 and 7 together should show that the shared helpers serve both kinds of parent and that one test's prefabs do not leak into the next.